The Active Record class generator hardcodes "ActiveRecordBase" in the generated class declaration instead of using the `ActiveRecordBase` property that the static method bodies use. Renaming the base class in that property should change the declaration too, so generated classes stay consistent.

Right now `ActiveRecordBase` is a property returning "ActiveRecordBase", and a comment on it warns that only the emitted static method bodies read it. In GreateBody, the class declaration line appends the literal text " : ActiveRecordBase" after the table name. So anyone who changes the property gets method bodies that reference one base type and a class that inherits from another. The comment documents this trap instead of removing it.

The fix is to build the declaration from Tab, Public, Class, tableName, " : " and the `ActiveRecordBase` property. That makes the property the single place the base name lives, and the warning comment no longer holds, so it goes. Today the output text is the same, because the property returns the same string. A test should generate a body for some table name and check the header reads "public class Name : ActiveRecordBase", assuming Public and Class resolve to those keywords, which still needs a look. Ideally the test should also check that every static method body names the same base type.